After deleting a record from a database that was opened from a file or the example, the rest of the window stops behaving. The record label and the side controls, such as the memo, do not match what the grid now shows. Search, sorting by header clicks and saving do not work properly on the rows that remain. I want deleting a record to leave everything consistent. The label should count only the rows that remain, and the side controls should show the record now current. Search, sort and save should treat the deleted record as gone.

When a database is built from storage, every row is added to Table and then Table.AcceptChanges() is called. The same happens in the code that builds the example database. That makes each loaded row Unchanged. Deleting an Unchanged row does not take it out of the collection. It stays in Table.Rows with RowState Deleted, and reading a field from it throws. So any code that walks Table.Rows probably trips over the deleted row, or counts it. That includes search, SortDataByColumn, save and record navigation. A row the user added in the session has never been accepted, so deleting it really removes it. That probably explains why the trouble only shows with loaded data.

One fix would be to filter out RowState Deleted in every place that walks the table. That spreads a check across many callers, and any new caller can forget it. Another would be to accept changes right after each delete. I prefer to drop the two AcceptChanges calls at load time. Then loaded rows behave like rows added in the session, and a delete simply removes them. The cost is that loaded rows now stay in the Added state. I still need to check that nothing uses RowState or GetChanges to decide whether the database is dirty.

The side controls are a separate problem. In Row_Deleted the grid is refreshed and refreshCustomControls reloads from stored coordinates. But Mono's grid moves its current cell before the row is actually gone. So the coordinates can still point at the old record, and I will call dataGridView1_CurrentCellChanged first so they follow the grid again. The sort path has a related gap. After SortDataByColumn and RevalidateGrid, a different record sits at the same row, and the side controls are never reloaded. Adding refreshCustomControls before ResumeDataGridEvents fixes that.

The test should open the example, select row 0 and press Delete. It then checks that lblRecords reads "Record 1 of 2" and that the memo control is empty. A search for "grace" should mark only row 1. Two clicks on header 0 should order the names as Grace Hopper, then Alan Turing. After saving, reloading the file should give the same order. The existing sorting test builds the header-click event inline, so I will move that into a shared click helper that both tests use.